The renaming code carries a lot of clutter that makes it harder to read and maintain: strings converted to strings again, local variables that only copy another variable or are never used, and a capital-letter check that compares raw character codes instead of letters. None of it changes what the program does, but it hides the real logic of the rename, folder-walk and title-copy routines. I want this tidied so the code reads plainly. Renaming, previewing, numbering and title copying must behave exactly as they do now.

Across the form, values that are already strings get an extra call to ToString: the Text of txtcatbo, txtThayThe, txtBang, txtKytu and txtThemTu inside biendoichuoi, txtDauVao.Text passed to Renamefile in the preview handler, and WhatPath.SelectedPath in two folder pickers. Calling ToString on a string returns the same instance, so all of these can go. The only difference would be a null value, which would throw on ToString but not without it. TextBox.Text does not return null, and SelectedPath probably returns an empty string rather than null, so I don't expect any visible change. In the txtKytu branches a null would throw inside int.Parse or Trim anyway, and that throw is swallowed by the existing catch.

Renamefile has two needless locals. In the file loop, tempfilename is assigned from Path.GetFileNameWithoutExtension(s) and never read. The next line computes tam the same way, and tam is what is actually used, so tempfilename can go. In the folder loop, cha is assigned s and never changes, so every use of cha can become s. That covers the parent-path arithmetic where vitri is s.Length minus the length of the final name component, the two Directory.Move calls through the temporary name with i appended, and both recursive Renamefile calls. The comment that explains vitri in terms of cha.Substring needs to name s as well, or it will point at a variable that no longer exists.

The same kind of copy appears in copytenfilevaotitle and copyTitleSangTenfile: thumucconcon is a copy of the foreach variable s, captured by the delegate passed to listBoxTenmoi.Invoke. That pattern is usually there to avoid the old closure-over-loop-variable problem. It doesn't apply here. In current C# each foreach iteration gets its own variable, and Invoke runs the delegate synchronously before the loop moves on. Capturing s directly gives the same name in the list box and passes the same path to the recursive call.

For the capital-letter splitter, Convert.ToInt32(s[i]) compared with 65 and 90 is the same test as s[i] between 'A' and 'Z'. A char compares numerically, so the bounds are identical. With the literals the numbers explain themselves, so I'll drop "(codes 65 to 90)" from the summary. I'll keep the note that accented capitals such as "Đ" don't start a new word, since that is still true.

I'm deliberately not touching anything else that looks off, such as the try/catch blocks that silently swallow failures in the cut-at-character and keep-N-characters steps. Their current behaviour, including leaving the name unchanged when IndexOf returns -1 or N exceeds the length, is documented in comments nearby. Changing it would be a behaviour change, not a cleanup. Everything stays inside this file, and since no signatures change, no callers need edits.

Tests should show that output doesn't change. For biendoichuoi, check cut-at-character with the character present and absent, replacement, keeping the first and last N characters (for example "abcdef" with N of 2 from the end giving "ef"), a non-numeric N leaving the name as it was, and adding text at the start and end. For the splitter, check "MySongTitle" becomes "My Song Title" and that "Đ" gets no space. For Renamefile in preview mode on a nested folder tree, including a folder whose new name differs only in case, check the listed names and the recursion into subfolders. For both title-copy routines, check that each subfolder name appears once, in order.